On an ADAM-6017, opening the channel tree's Average node (tag 8) in the analog channel window treats it like a ninth channel: it asks for an alarm that doesn't exist and shows no real average. It should show the module's average value in its unit, labelled "Average", with no alarm panel and no alarm request.

Today the Ethernet constructor of FormAlarmSetting always calls ShowAlarm(adamUDP.Alarm(), 0, i_iCh), even when i_iCh is 8. ReadValues then asks the module for m_iCh + 1 values and indexes values[m_iCh]. The Average node is not a real channel, so the alarm query has no meaning and the value is wrong. The module probably keeps the average's range under channel 8 and its value in input register 9. So I'll detect the Average tag in the constructor, set the list item's text to "Average", skip ShowAlarm and remember the module type. In ReadValues, a null alarmPanel will route to a separate ReadAverage. I'd rather do that than generalise the channel read, because the average has its own range and register. ReadAverage should give "*****" while no channel is averaged.

The test sets AverageChannelEnabled to "01000010" and register 8 (zero-based) to 32768. It expects the line "Average 10.000 mA", no ChannelAlarmPanel, and no "$01?Status" request sent.